Opening a theme file with embedded media through the file handler already extracts the media and writes the active theme without the inline payload, and the test checks that. There is no test for a theme given on the command line at startup. That path should behave the same way, and a test should pin it down.

The existing test builds a theme file with embedded media and opens it in a running `Browser`. It then checks that the extracted bytes are stored, that "active-theme.json" in `DataDir` no longer contains "embeddedMedia", and that `LastNotify` reports "Tema yüklendi: gece.mythrilthem". Nothing checks that the same extraction happens when the theme arrives through the startup constructor (`themeFile:`), even though users can launch the app with a theme path. If the startup route skipped extraction, the active theme would probably keep the inline blob, and no test would catch it.

I extend the same test instead of writing a new one, because the theme file it already builds is the right input. I dispose the first browser before starting a second one with `themeFile: file`. Startup may apply the theme asynchronously, so I wait with `Browser.Until` for "active-theme.json" to exist. Then I assert that it references the extracted "-bg.png" file, which shows the file-reference rewrite ran on this path too.